Several states in the Daily Conversation 2 activity hide graphics by shifting them 1000 units right, off the 800x600 screen. Each state does this by first copying the graphic into a throwaway local (guy1, guy2, back). The same names are declared again in state after state, which can clash when those states share a scope, and it adds noise. I want each of these states to move the intended graphics and background off-screen directly. Which graphics move, and by how much, must stay the same, since later states put them back with absolute locations.

In four places the state-handling code hides characters and, in two of them, the background. It assigns an element of _dailyConGraphics, or _background, to a local named guy1, guy2 or back, then adds 1000.0 to that local's X. The same local names come back in separate states. If those states are case sections of one switch without their own braces, C# puts all the sections in a single declaration space, so a second guy1 is a duplicate declaration. I still need to check how the cases are braced, but the repetition is fragile either way. There is a second concern: if any of these graphic types were a value type, changing a copied local would never reach the stored element. Dispose and StopFlashing are called on the video and marquee objects rather than on these graphics, but the graphics are probably classes too, so the alias probably works today, but writing to the element directly removes the question.

My fix is to apply the X shift straight to the array element or field. I considered renaming the locals per state or wrapping each case in braces. Both keep a pointless alias, and renaming only spreads names further. The element indices must stay exactly as they are in each state: 1 and 2 in the first two, 0 and 2 in the third, 0 and 1 in the fourth. The background moves only in the second and fourth states. The surrounding work is left alone, including the video repositioning, the Dispose call, the marquee handling and the comment about shifting off-screen.

A test should drive each of these states and confirm three things. The targeted graphics and the background end up with X increased by exactly 1000. The graphics that should stay put do not move. Later states still restore everything through absolute Location values. I also want a plain build, to confirm there are no leftover duplicate-name conflicts anywhere in the switch.